The Types and Doses grids on this settings form always show a blank "new row" placeholder at the bottom. Users tab into it by accident, and it is unclear whether it will be saved. The columns also resize themselves to fit every cell, which makes the grid jump while people type. Adding a row should be a deliberate action, with a clearly labelled button next to each grid. The columns should stop auto-sizing to their contents. The other single-grid lookup forms (survey, status, payment type, layout) should behave the same way so the setup screens feel consistent.

Right now both `dgvTypes` and `dgvDoses` set `AllowUserToAddRows = true`, so each grid draws a trailing placeholder row that becomes a real row as soon as someone types into it. Both also set `AutoSizeColumnsMode` to `AllCells`, so column widths are recalculated from every cell's contents as data changes. The form has a label above each grid and Close, Delete and Save buttons. There is no explicit way to add a row other than typing into that placeholder.

The complaint comes from that implicit row. Nothing on screen marks it, so users start a row without meaning to, or leave a half-filled one behind. Any code that walks the rows probably has to skip the placeholder via `IsNewRow`. The `AllCells` sizing adds a second irritation, because widths shift under the cursor on every edit. I want adding to be an explicit action and the layout to stay put.

I'll turn `AllowUserToAddRows` off on both grids and drop the `AllCells` setting so the columns fall back to the default sizing. Then I'll put a button labelled "Add row" on the same line as each grid's label: `btnAddTypes` at (445, 9) above the Types grid and `btnAddDoses` at (445, 201) above the Doses grid, each 90 by 24. With the 560-wide client area both end at x 535, inside the form. Each button has to go into `Controls` and get a field declaration. Its Click event is wired to `btnAddTypes_Click` or `btnAddDoses_Click`.

I could have kept the placeholder and just handled it better in the save path, or made the grid read-only and edited rows in a separate dialog. The first leaves the confusing UI in place. The second is far more work than the inline editing these small lookup tables need. A button per grid is the smallest change that makes intent explicit. The survey, status, payment type and layout forms have the same grid setup, so they get the identical treatment. Only the button's position changes, to fit each form's width and the height of its label.

Those two Click handlers don't exist yet and must be written in the form's code file, or the designer file won't compile. Each should append one empty row to the right grid, probably through the underlying data source if the grid is bound rather than through `Rows.Add`. It should also move the current cell to the new row so the user can start typing. I need to check the Save and Delete handlers: any `IsNewRow` guard is now always false, which is harmless, but Delete should still cope when nothing is selected. Save also has to cope with a freshly added row that the user leaves blank, and I should confirm it does not write an empty record.

A test should check that neither grid shows a placeholder row after the form loads. It should also check that one click on each add button increases that grid's row count by exactly one and leaves the other grid alone. Finally it should check that a row added this way and filled in is persisted by Save, like any other row.